The label shadow-text rendering in TestView leaks GDI resources. Each time a label is drawn, it creates a screen Graphics, a bitmap Graphics and three SolidBrush objects, and never releases any of them. If labels are redrawn often, GDI handles pile up until the garbage collector gets to them, and that can exhaust the process's GDI quota. The shadowed output should look exactly the same as today, but each drawing call should leave no native objects behind.

Right now the method gets a Graphics from cnt.CreateGraphics() only so it can build a compatible Bitmap. It then makes a second Graphics with Graphics.FromImage(bmp), fills the background, and draws the text twice: once as a faint shadow at alpha 50 offset by 2 pixels, and once in the full ForeColor. All three brushes are created inline as arguments. Neither Graphics nor any brush is disposed, and each holds a native GDI+ handle until finalization. The bitmap has to live on, because it is assigned to cnt.Image.

I will dispose g right after the Bitmap constructor, since it is not used after that. Each brush goes into its own using statement around the single call that needs it. bg is disposed once the last DrawString finishes, before bmp is handed to the label. I thought about putting everything in a using block around bg, but explicit Dispose calls keep the change small and leave the alignment code in the middle alone. The catch is that an exception thrown between creation and Dispose would still leak bg. I accept that here, because the calls in between are plain arithmetic and drawing.

Another file has a near-identical routine with the same leaks, so it gets the same treatment, including disposing its gg. One test should check that the rendered image still matches pixel for pixel. Another should redraw a label many times and confirm the GDI object count stays flat.